The TCO main schema now names its fields after the actual table columns, and the TCO key field no longer goes by its old name. The control-number billing association lookup still refers to the key by that old name in its select list, its joins and its filters, so it no longer builds and cannot find a TCO's billing organization. The lookup should refer to the key by the schema's current name. It should keep returning the same single row, with the key still aliased as TCOGUID, so callers reading the result keep working.

The lookup builds one raw SQL command through m_qry. It selects the top 1 row with the TCO key aliased as TCOGUID, the control number, and the org GUID aliased as ORGGUID. It inner-joins the TCO/org account view to the TCO table on the TCO key, and the view to the org table on the org GUID. It filters on the TCO key equal to the TCOGuid parameter. It also requires the org code to equal the result of a subquery. That subquery repeats the same two joins and the same TCO filter, so it picks its org code from this TCO's orgs only. Every TCO-side reference to the key goes through m_schTCO.Fn with Schema.TCOMain.Fields.TCOGuid. There are five of them: the select column, the join in the outer query, the join in the subquery, and the two parameter filters.

The problem is the schema enum, not the query. The key member of Schema.TCOMain.Fields is now GUID, and the other callers are moving to GUID from a mix of spellings, TCOGUID and PKID. Fn probably derives the column name from the enum member name. So the old member is not just a naming choice here. It would either fail to compile or point at a column the table does not have.

I could keep an alias member for TCOGuid in the enum so this file stays untouched. But that would bring back the several names for one column that the schema cleanup is removing, and the enum name also serves as a key elsewhere. So I rename the references here. The view side is separate: TCOOrgAccountView.Fields.TCOGuid belongs to the view's own schema, and I leave it alone. The join pairs the view's TCOGuid with the table's GUID. I keep the literal alias " as TCOGUID", so whatever reads the result row by that name does not change. The parameter name TCOGuid is a local argument and also stays.

The main edge case is consistency. All five references have to move together. If only the outer query changed, the subquery's join or filter would still use the stale name, and the command would fail. Worse, the subquery could end up filtering differently from the outer query and choose an org code that is not among this TCO's orgs. Then the query would quietly return nothing. The org-side references, OrgGuid and OrgCode, are untouched. The SQLInnerJoin calls keep the same arguments apart from the key column. Any other code that reads TCOMain fields by the old names is in the same position and still needs a look. The related callers I know of are moving to GUID, Telephone_Control_Officer_Group, Control_Number_Qty_Requested, VIP_TCO and Job_Title.

A test should build the command and check three things. The TCO key column is named the same way in the select list, both joins and both filters. The result column is still called TCOGUID. The parameter binds as a Guid. Against data, a TCO linked to several organizations should still produce one row, for the organization the subquery picks from that TCO's own orgs. A TCO with no org account rows should produce no row.